The level-up overlay's code is hard to read because of its local variable names. The stat-change text is built in a variable called `persona`, which has nothing to do with what it holds. The firework spawning loop uses names like `_n`, `_x`, `_r`, `_v`, `_s`, `_V_x` and a loop index `r`, which is easy to confuse with the radius-like `_r`. Rename these locals so each one says what it is, and update the comments that mention them. The overlay's text, spark count, positions, velocities, scale and colours must all stay exactly as they are.

The overlay builds its description text in a local string called `persona`. It adds an "attack +%0%" line when `unit.atk` differs from `prevAtk`. It adds a "cooldown -%0" line when `unit.maxCoolDownCount` differs from `prevCoolDown`, with a newline only if something came before it. It then assigns the result to `description_label.text`. The string holds the list of stat changes, so I'll call it `changes`. The logic, the localisation keys and the empty-string check stay the same.

The fireworks block is the harder one to read. `_n` is the spark count, floored from a range of 8 to 16. `_x` and `_y` are the running start position. `_r` is how far each spark's start point moves along the current angle. `_v` is the speed and `_s` is the scale passed to `Initialize`. The loop index `r` reads like a radius, which makes it easy to mistake for `_r`. Inside the loop `n` is an angle, not a count, even though `_n` is the count. I'll rename them to `spark_count`, `x`, `y`, `step`, `speed`, `spark_scale`, `j`, `rad`, `vx` and `vy`. I'm picking `step` over something like `radius` because the existing comment already explains why radius would be wrong. The offset accumulates onto the position instead of being measured from a fixed centre, so the start points trace a polygon with side length `step`, not a circle. A name like `radius` would suggest exactly the behaviour the code does not have.

I'll keep `spark_count` as a float. The angle is computed as `2 * Mathf.PI / spark_count * j`, and dividing by an int would give the same result, since `2 * Mathf.PI` is already a float. Only the loop bound is cast to int. The order of the random draws also has to stay the same: count, x, y, step, speed, scale. That keeps any seeded random sequence producing identical sparks. The accumulation of `x` and `y` across iterations must also stay as it is. Turning it into a centre-relative circle would be a behaviour change and is out of scope here. The comments that name `_x/_y` and `_r` need rewording to the new names so they don't go stale.

Nothing outside this method depends on these locals, so no other file needs to change. I should still check that the new short names `x` and `y` don't shadow anything in the enclosing method, such as another local or the outer loop's index. If they did, the compiler would reject the code in C#, so a clean build confirms they don't.

A test worth having would seed `Random`, run the fireworks spawn, and record the position, velocity, scale and colour passed to each `PuzzleCongratulationsFireworks.Initialize`. The recorded values should be compared against the same run on the current code. A second check should cover the description text in four cases: attack only, cooldown only, both changed (two lines joined by a newline), and neither changed (empty string).